The end-of-game screen compares against side, item and battle-start values with single-letter names such as ESide.A, ESide.B, EBattleStartType.A and EMarketplaceItem.B through I. Nobody can tell which branch handles Order and which handles Chaos. In the star-based spell unlock, both sides' lists read identically, so it is impossible to confirm that each faction gets its own spells. Every side, item and battle-start reference in this screen should use the descriptive names the enums now carry. The spell lists should name the actual Order and Chaos enchantments and spells, so the unlock behaviour is correct and can be checked.

The EndGame stage branches on Game.SharedState.Side in many places. These include the Chaos trial offer after Order wins, the last-battle completion flag, the results panel title, the note shown to Order players, the won-map counters, the Chaos ad and shop routing, the Facebook and Twitter message text and picture, the per-map reward flags, and the choice of mission list. Every one of these compares against ESide.A or ESide.B. The reset at the end of setup assigns EBattleStartType.A. UnlockSpellsForStars builds two arrays of EMarketplaceItem, array2 and array3, and each is picked per side. In every branch the entries are EMarketplaceItem.B through EMarketplaceItem.I, so the two arrays hold the same eight values whatever the side.

The enums now have meaningful members. Other code already compares against ESide.Order and ESide.Chaos, against EMarketplaceItem.Unknown, and against items like Warrior_Knight. This file has to follow. I cannot swap names mechanically, because the letters do not map the same way everywhere. In this file ESide.A is plainly Order: it guards the Order mission lists, the Order reward arrays, and the "Order map 0" path. But the item-choice code elsewhere treats its initial ESide.A as "no side yet" and now uses ESide.Unknown. Likewise EMarketplaceItem.B is a real spell in these arrays, while elsewhere it means "no item". So I decide each reference by what the surrounding code does, not by its letter. Here side A becomes Order, side B becomes Chaos, and the battle-start reset becomes EBattleStartType.Unknown, since it clears the value once a battle is over.

UnlockSpellsForStars is the one place where renaming changes behaviour, not just readability. With identical lists, the side check in front of them did nothing. For Order, array2 now holds Enchantment_Armour, Enchantment_Repair, Enchantment_Explosives, Enchantment_DoubleEffort, Spell_Heal, Spell_Sprint, Spell_Might and Spell_Duplicate. array3 holds the Chaos set: Enchantment_PatchUp, Enchantment_Fear, Enchantment_Overwork, Enchantment_Spikes, Spell_Berserker, Spell_StoneSkin, Spell_Reanimate and Spell_Invisibility. For Chaos the two sets swap. Probably array2 is the player's own faction's spells and array4 is the opposing faction's, but I still need to read how the rest of the method uses array2 and array4. The pairing must match the star thresholds, and both sets must keep the same order: four enchantments, then four spells.

Some conditions have to stay exactly as they are apart from the names. The Chaos branch of the trial logic keeps its && on ChaosTrialActive. The Chaos ad path still requires Side == Chaos, ChaosLocked and no active trial. The mission-list pick still uses != Order to select the Chaos list, so any value other than Order still falls to Chaos there. The Facebook and Twitter marks keep their if/else-if form, so a side that is neither Order nor Chaos marks nothing.

Other files need the same careful renaming: the marketplace filters that used Right and Left, the stat-upgrade checks now against Unknown, and the crusade upgrade tables. Since the names are shared, I also need to check any serialized or persisted side or item values. Their underlying numbers must not shift when members are renamed or reordered, or saved progress would load under the wrong faction.

A test should fix the UnlockSpellsForStars output for each side. Finishing as Order should unlock the Order enchantments and spells against the right star counts, and finishing as Chaos should unlock the Chaos ones, never the same list for both. A second test should confirm that MarkFacebookReward and MarkTwitterReward write to the Order arrays for Order and the Chaos arrays for Chaos at MapNumber. Another should confirm that BattleStartType is Unknown after the end screen sets up. A last one should check that the results title and the Facebook picture still follow the Order branch.